In SceneControl, the else branch that positions the "panelMianban" panel copies btnearnings_pos into a throwaway local and ends with a stray double semicolon. The doc comment on btnthrowslot_pos is also wordier than it needs to be. Tidy both so the code reads cleanly, with no change in behaviour.

In the else branch, the code copies btnearnings_pos into a local Vector3 called move. It then assigns that to the position of the transform found at "Canvas/MenuPanel/panelMianban", followed by an empty statement. Vector3 is a value type and nothing else uses move, so assigning btnearnings_pos directly gives the same result. The extra semicolon goes away with the rewrite. The Find path, the field and the branch condition all stay as they are. I'm not turning this into a cached reference or restructuring the if/else, because the aim is cleanup only.

The summary on btnthrowslot_pos says the field is never assigned or read and points to throwslot_pos. I'm shortening it to one line that keeps both facts. This matches the small redundancy cleanups going in alongside it, such as transform.transform and single-use bools. No test is strictly needed. A check that the panel still ends up at btnearnings_pos in the else path would confirm nothing changed.